The headless host that runs the game for scripted play is missing several things the real game expects. Nothing supplies a coin prefab or an on-screen coin prefab, so coin rewards cannot be shown. The sound effects the game plays by name (jump, step, checkpoint, clap and so on) have no sources, so those calls find nothing. The coin currency and the remote-config settings are also not registered as loadable resources. Every asset the game looks up while running should exist, so that scripted sessions and tests can play through rewards, sounds and currency without missing pieces.

The assets setup builds the player, opponent and level prefabs and registers the level list. It does not build anything for coins, sounds, the currency or the CalroRex settings. The scene side now adds a SoundManager that fills its dictionary from a list of sound sources, and a RewardManager that is handed a coin prefab and a UI coin prefab. The show command also now reads the main currency from CurrencyManager. All of that needs data that has to come from here, so this file is the natural place for it.

For each sound name the game plays through SoundManager.PlayFX, I create a pooled AAAudioSource with no clip. The SoundManager keys its dictionary by object name, so each GameObject is named exactly after its sound. I keep the names in a fixed array so the list is easy to compare with the game's calls. I clear the sounds list before filling it, because Create can probably run more than once, for example once per test, and I don't want duplicates that would collide on the dictionary keys. The coin is a Prefab of a GameObject with a Coin component. The UI coin is a RectTransform with an Image, since the reward animation probably flies it across the canvas. I build both through EngineLoop.Prefab, like the other prefabs here, instead of creating live objects. I set the Coins currency's id to 1 and register it under "Data/Coins", which is probably where the currency code loads it. I register the CalroRex settings with remote configs turned on, which is probably what the A/B initialization path expects.

Tests should check that a session can reach a coin reward and that the show output includes the currency. They should also check that PlayFX for each listed name resolves to a source. If I missed a sound name, PlayFX would fail to find it, so that test needs to cover the whole list.